The supplier chain tests share one check-in date that is fixed once per test run, while Search and Price each work out their own date from an integer days-ahead offset. The dates can therefore drift apart, for example over midnight. Each chain should search, price and assert against the same single check-in date. Tests that need a past or near date should pass that date explicitly.

Today SupplierChain holds a static readonly CheckIn of today plus 30 days, set once for the whole run. Search takes an int daysAhead that defaults to 30, Price passes a literal 30, and Service.SearchRequest recomputes DateTime.Now.Date.AddDays(daysAhead) on every call. So the date that tests assert on, in the cancellation policy text and in the RoomTypeCode prefix, is calculated separately from the date actually sent. If a long run crosses midnight, the static value no longer matches what the requests carry. My plan is to make CheckIn an instance field of the chain and have both Search and Price send it. That gives every step one date and also lets a chain carry its own date if that is ever needed.

SearchRequest should take a nullable DateTime that defaults to 30 days ahead. Search should take an optional checkIn that falls back to the chain's CheckIn. This removes the split between an offset and a date. The yesterday test and the three-days-away test then pass DateTime.Now.Date with the offset applied, which needs a using System. The asserts in this file and in the other supplier tests must read chain.CheckIn instead of SupplierChain.CheckIn. Any other callers of SearchRequest that pass an int still need a look.